The extra-data table inside a record entry carries a 16-byte key and a 64-byte block of options. The format stores both fixed-size values inline in the table. Today the table handles them as two optional sub-tables reached through offsets, and it maps to a generic ExtraData object. Encoded records therefore do not match what readers expect, and the key and options do not round-trip. The table should read and write both values inline. Its object form should be CryptoContext, holding a key buffer and settings. An entry built from a CryptoContext must decode back to the same bytes.

Right now ExtraDataTable treats its two slots as sub-tables. Create calls SetBlockFlag and then builds each child with FieldTag.Create and DetailsValue.Create. It passes each result to WriteSecondary or WritePrimary, which record it with AddOffset in writer index 0 or 1. On the object side, CreateWriter fills an ExtraData through SetSecondary and SetPrimary. A missing child becomes null rather than an empty object. All of this describes an offset-linked child table. The secondary slot is really a fixed 16-byte key and the primary slot a fixed 64-byte options block, so the layout is wrong.

I plan to make FieldTag and DetailsValue plain inline structs. Each one's Create preps and puts its bytes in reverse order, then returns the current offset. The table then records the place with AddStruct instead of AddOffset. Keeping AddOffset with struct-shaped children is not an option, because a reader would follow a relative offset into raw key bytes. Inline placement also changes the ordering rule. The bytes must be written inside the open block, directly before the AddStruct that records them. Create already nests each child's Create call inside its matching Write call, so each struct is put down right before its field is added. I only need to update the comment.

The object type becomes CryptoContext. WriteTo fills SetKeyBuffer and SetSettings, and Create reads GetKeyBuffer and GetSettings. I am also adding ToMessage as an alias for CreateWriter, probably so callers that convert nested tables through ToMessage work here too. That still needs a check against the entry's serialization path. A null key or null options gives a default ResultBox with a zero offset. According to the existing comment, the writer treats zero as "field absent", and WriteTo keeps passing null for a missing struct. The Secondary and Primary accessors must resolve an inline position rather than dereference an offset, so I still need to look at how they locate the field. Any other users of the ExtraData shape need checking as well.

The test should build a CryptoContext with key bytes 1 through 16 and option byte 63 set. It wraps the context in a record entry with an opcode and finishes the writer. It should then assert three things: the opcode reads back, the table's secondary and primary return the same key and option bytes, and re-serializing the entry keeps the opcode. Starting the writer at one byte also exercises buffer growth.